The shared lookup collections, such as parameter data types, regions and database parameters, are now reached through the single `IntLayer` access point on the `InterLayer` class rather than imported as a namespace. This inspection data-set code still uses the old unqualified lookups, so it needs to follow suit. Parsing from XML and from database rows must keep resolving the same parameter data type by id.

Right now this file imports `global::InterLayer.IntLayer` as a namespace and calls `ParameterDataTypes.GetById` unqualified in two places. The first is XML parsing, when a `ParameterValueType` element is present. There the resolved type also decides whether `KeyString` is cleared, which happens when `BoolProperties.HasKeyString` is false. The second is `SetFromDataRow`, which reads the `DataType` column. Since `IntLayer` is now a member reached through the `InterLayer` class rather than a namespace, that import and the bare `ParameterDataTypes` name no longer resolve.

I could statically import the collection type directly or add an alias. Instead I'll use `using static global::InterLayer.InterLayer` and write `IntLayer.ParameterDataTypes` at the call sites. That matches what the shared base-building-block code does with `IntLayer.ParameterDataTypes`, `IntLayer.DbRegions` and `InterLayer.IntLayer.Formulas`. It also makes it clear that the lookup goes through the central layer. I keep the `global::` prefix because this file sits inside the `InterLayer` namespace, and a plain `InterLayer.InterLayer` could bind ambiguously.

No behaviour should change: the same id goes to the same `GetById`. The other consumers need the same treatment, and I should still check the rest of the project for leftover namespace imports. A test should load an inspection from XML and from a DataRow and confirm the data type resolves by id. It should also confirm that `KeyString` is nulled for types without a key string.